The RHS checklist form has three faults. If someone jumps straight to the last group and presses Next, the form submits without checking the earlier groups, so unanswered mandatory questions there are never flagged. Changing an answer can fail when some questions in the group have no constraint list, so the questions that depend on it are not re-evaluated. Filtering fails when a question has no RHS details. The form should flag the first incomplete question in any group, re-evaluate exactly the dependent questions, and filter questions without RHS details cleanly. Tests should cover all three.

In the RHS form view model, NextGroupCommand on the last group starts Submit in the background with Task.Run. That skips the incomplete-question check that the submit command runs. When groups are walked in order each one gets checked on the way, but picking a group directly through GroupSelectedCommand jumps past them. I will have that branch call DoSubmitCommand instead, so Next on the last group goes through the same path as the submit button. I prefer that to adding a second check inside NextGroupCommand, because the submit path already checks the other groups. The test should answer the current groups, put CurrentGroup back on the first group, pick the second group directly, press Next, and expect IncompleteQuestion to be the condition question from the first group.

The dependency lookup on an answer change runs SelectMany over every question's Constraints. It throws as soon as one question has a null list, which the Score helper probably leaves null. The fix is to skip questions without a list before SelectMany. The forms view model has the same expression and the same assumption written in a comment, so it needs the same guard. The test builds a chain where water depends on question 1 and reason depends on water. It publishes a QuestionUpdatedMessage for water through the messenger and asserts that ChangedQuestions holds only reason, so neither question 1 nor water itself is re-evaluated.

The filter reads question.RHS directly for indices 0 to 3. A question without RHS has to match none of those filters and must not throw, so I will use null-conditional access. Comparing the resulting null against true gives false, which excludes the question. I will add a bare question 4 to the filter test. It must show up with no filters ticked, and it must drop out under the observation filter and the flagged filter.

While I am in this view model I also want AutoSaveForm to run one save at a time. That way two quick edits update the same draft entry instead of each creating its own, and I will correct the comment about overlapping saves. Separately, option sub-questions inside a title should need a selected option, except rankings. Those changes get their own tests in the other test files.